The Nightmare contents test panel (open, reset states, start, finish, skip stages) opens its loading overlay with two strings: a function-name label such as "F2L3FT.L3_tdNightmare_open", followed by the request key such as "tdNightmare/open". Each callback then closes the overlay with the request key alone. This panel should match the way loading UI is keyed elsewhere. Each button should open the overlay under the same single key it later closes. That keeps open and close clearly paired, and it keeps the panel working as the loading-UI call convention is tidied up across the project.

Five press handlers in this test UI all follow one pattern. OnOpenPress, OnClearStatesPress, the start handler, the finish handler and the skip handler each call UIOpener.OpenLoadingUI with two strings. The first is the F2L3FT function name and the second is the "tdNightmare/..." request key. They then fire the matching F2L3FT.L3_tdNightmare_* call, whose callback first calls UIOpener.CloseLoadingUI with only the "tdNightmare/..." key. So the close side already identifies the overlay by the request key. The extra leading label is the odd one out.

The broader effort is to normalise OpenLoadingUI calls so that the first argument is the key that CloseLoadingUI will receive. The enchant-gear screen is being trimmed in the same way: it goes from four arguments to just the key and a flag. I could keep a two-string overload alive so this test code keeps compiling. That would preserve an ambiguous call shape where a reader can't tell which string the overlay is tracked by. Passing only the request key is simpler, and it makes open and close textually identical. I'll need to check that no other OpenLoadingUI caller in the project still passes a leading label. Such a caller would probably either stop compiling or open under a key that never gets closed.

The edge cases are about pairing. Each handler must open with exactly the string its callback closes with: "tdNightmare/open", "tdNightmare/test_resetStates", "tdNightmare/start", "tdNightmare/finish" and "tdNightmare/skipStages". The close already happens at the top of each callback, before the result is inspected, so failure responses dismiss the overlay too. That stays as it is. The stage numbers read from Contexts.World.GetNightmareNextStage before the start, finish and skip requests are untouched, so the toasts keep naming the right stage.

A test should press each of the five buttons and confirm two things. The loading overlay appears under the "tdNightmare/..." key, and it is gone after the response, for both success and error results. Pressing a button twice in a row should also leave no overlay stuck open. It's worth running the same check on the gear enchant path, since it is changing alongside.